The event listeners and event senders refer to game events by bare numbers such as 2658u and 2683u. This is hard to read and easy to get wrong. Every place should instead name the event through the shared event definitions, so that a subscriber's key list, its switch cases and each event's senders stay visibly in step.

FLevelUIMask subscribes to two raw keys, 2658u and 2683u, in eventKeyArray. It then switches on the same literals in OnFireEvent. On 2658u it hides in team PVE, and on 2683u it hides in PVP. Nothing ties these numbers to their meaning. 2683u is also fired from FPVPManger and FPlayerController, and FPlayerController handles it too. A typo in any one of these places would quietly break the link between sender and listener. The fix is to use the named constants from GameLogicEventDefs, TASKLEVEL_INITCOMPLETED and PLAYER_CONTROLLER_READY, in both the key array and the case labels.

I am doing this across the project rather than adding local constants per class. That way every sender and listener uses one source of truth, and the same applies to FHUDDebug, FLockedWarningMenu and the others. The case labels need compile-time constants, so the defs probably have to be const uint, which still needs a look. Behaviour must not change, so each name has to equal its old value exactly. A test should check that firing PLAYER_CONTROLLER_READY in PVP mode still calls Hide().